The click handlers in the duplicate-package dialog control name their parameters `a` and `b` instead of the usual `sender` and `e`. That makes them harder to read and search for. I want them renamed to the standard WinForms names to match the other controls in the package, with no change in behaviour.

Right now `SkipClicked`, `IgnoreClicked` and `ReplaceClicked` each take `(object a, EventArgs b)`. None of them reads either argument. Each one sets `_result` to its `DuplicateDialogResult` value and sets the parent form's `DialogResult`. Skip and Ignore set Cancel, and Replace sets OK. The single-letter names carry no meaning and differ from the WinForms convention. I'm renaming handlers across the other controls in this namespace in the same pass, so this file should match.

A rename is all that's needed. The signatures stay compatible with `EventHandler`, so the designer wiring and any `+=` subscriptions keep binding without edits. The bodies never touch the parameters, so nothing inside them has to change. It would be worth a quick look at whether anything calls these methods by passing named arguments `a:` or `b:`. That is probably not the case for private handlers. The existing tests should pin down that each button still produces its `Result` and form `DialogResult`.